Several of the low-level device routines for the timing hardware (serial-port close, DG645 ready state, internal delay, TDC stop) use generic names such as `a`, `flag`, `num`, `ptr` and `ptr2` for their parameters and locals. This makes it hard to tell which pointer is the port, the device or the camera, and what each boolean means. That slows down review and makes mistakes easy in code that already works with raw offsets. These routines should read clearly, with names that say what each value is. Their behaviour must stay exactly the same.

Today these routines work entirely through pointer arithmetic on structures passed in as `a`. `CloseSerialPort` clears the byte at +153. It then signals the event whose handle sits at +40, and keeps signalling until the int at +36 becomes zero. After that it closes the handle at +44 if one is set, sleeps 2000 ms, zeroes the field and returns 1. `UpdateReadyState` checks `IsDG645PortOpen` and, only if that succeeds, `IsDG645Connected`. It stores the result at +56 and returns it. `SetInternalDelay` reads a camera pointer from +120, checks `IsLinked`, and calls `SetDelay` with the channel from +4. `StopTdc` locks the device and closes the embedded serial port at +112 if the open flag at +56 is set. If that succeeds it clears the flag, then unlocks and returns the outcome. None of this is wrong, but with the names `a`, `num`, `ptr`, `ptr2` and `flag` the reader has to work out the role of every offset from scratch.

I want to rename each parameter and local to say what it holds, and touch nothing else. In `CloseSerialPort` that means `port` for the argument and `handle` for the value at +44. The +40 pointer is the event the loop signals, so it becomes `stopEvent`. The +36 field the loop waits on probably marks the running monitor worker, so it becomes `monitorThread`. In `UpdateReadyState` the argument is a `dg645` and the flag is really `ready`. In `StopTdc` the argument is a `tdc` and the flag means `stopped`. In `SetInternalDelay` the argument becomes `device` and the value read from +120 becomes `camera`.

One spot in `SetInternalDelay` is more than a rename. The local `flag` is set to true, never changed, and used only as the right-hand side of the comparison with `SetDelay`'s result. I'll drop it and compare against `true` directly. `SetDelay` probably returns a bool, since it is compared to a bool local now, so the comparison and the resulting `result` keep the same meaning. I won't go further and simplify the `(byte)(... ? 1 : 0) != 0` wrappers or the double read of +120. Rewriting those expressions risks subtle changes in a routine that talks to hardware, and this change is meant to be purely about readability.

I'm not trying to introduce typed struct fields or named offset constants here, even though the repeated `(nint)x + N` pattern invites it. That would be a much larger change across the file, and it needs confidence about every structure's layout. Clear local names give most of the readability benefit at no risk. The existing comments in `CloseSerialPort` speak of "the field at +36" and the 2-second pause. They stay accurate because the offsets and flow are unchanged. `LockTdc` and `UnlockTdc` still take `a`, which I can leave for a later pass.

The main thing to check beyond this file is whether any caller passes these arguments by name (for example `a:`). Renaming a parameter would break such a call at compile time. A search for named-argument uses of these four methods should settle it. Otherwise the signatures, return types and marshalling attributes stay as they are, so callers need no change.

Tests should pin down behaviour rather than names. `UpdateReadyState` should write its result to +56 and return it, and it should skip the connection check when the port is not open. `StopTdc` should return true and leave the close untouched when the open flag at +56 is already zero. When the flag is set, a successful close should clear it. `CloseSerialPort` should return 1 and leave +44 zeroed after closing a non-zero handle. `SetInternalDelay` should not call `SetDelay` when the camera pointer is zero. Running these before and after the rename should show identical results.